The payslip test for salary plans is too loose. It only checks that the 근무일수 on the payslip preview starts with "31", so a wrongly formatted value still passes. It also never covers a plan that has no day count, where the payslip should say so clearly rather than show 0 or a blank. I want the test to pin the exact text: "31 일" for the October plan, and "미입력" when the plan has no day count. That way a change to how working days are printed on payslips gets caught.

Today the test builds a salary plan for October 2024. It opens the batch status dialog, checks every row in SalaryStatusByEmp, and hooks the Print_diagram preview inline to read Info.workingday from the report's DataSet. Then it asserts that the value's string starts with "31". It also checks in the database that amount and amount_max both round to 31. That prefix check would accept "31.00" or "310", and nothing covers a plan with no day count.

I need to read the preview twice in the same batch dialog: once for the normal plan, and once after zeroing amount_max to simulate a plan without a day count. So I'll move the OnDialog hook and the btn_show_description_Click call into a small static helper that returns the workingday object, and call it twice. Copying the inline block would duplicate it. The second read happens after an UPDATE on EmpSalary, so the final database assertion can no longer expect amount_max to be 31. I'll narrow it to checking only amount. The other option, resetting amount_max afterwards, would add noise without protecting anything the payslip assertions don't already cover.

Some things still need a look. The second preview probably re-reads EmpSalary instead of reusing cached data in the batch form. If it caches, the "미입력" case would wrongly show "31 일". The rows stay checked between the two calls, so the second preview should still find the slip. The UPDATE has no WHERE clause, which is fine only if this test creates a single EmpSalary row. The assertions compare the raw object against strings, so workingday has to come back as a string, not a formatted number. The test then pins both exact texts, "31 일" and "미입력", plus the stored amount of 31.